After a Bluetooth connect, the send loop starts sending as soon as the link is up, before the initial read-out has queued all of its commands. The first commands can go out ahead of the full read-out or race with the queuing. Nothing should be sent after a connect until the complete initial read-out is queued.

Today sendTimer_Tick only checks currentApp.BTconnected before taking the commandOrder lock and working on the queue. initialReadOut adds its read-out commands one by one through addItemToCommandOrder. So the timer can fire while that loop is halfway through and send an early command, or a partial queue, right after connect. I want a gate that opens only once the whole read-out is queued and closes again whenever the link drops. A boolean readOutQueued works for this. I set it under the commandOrder lock after the queuing loop in initialReadOut. In sendTimer_Tick, inside the same lock, I AND it with BTconnected, so a disconnect clears it and a reconnect stays blocked until initialReadOut runs again. If the flag is false I return true, which matches the old early return. Putting the check inside the lock keeps the flag and the queue consistent.

One edge case: the flag is cleared only when a tick runs during the disconnect. If the link drops and comes back between two ticks, it probably stays set. Whether that matters depends on how startupPending and linkWasUp trigger initialReadOut, which I still need to check. A test should connect, call sendTimer_Tick before initialReadOut, and confirm nothing is sent. Then it should run initialReadOut and confirm the first read-out command goes out. Finally it should disconnect, tick, reconnect, and confirm sending stays blocked.